Typing only a diameter into the hole value field of the Design screen (for example ShapeDiameter=20) should be enough to get a round hole. That hole should show a preview and be cut where the user clicks. The diameter should also stay in effect for the next hole when the user starts the hole mode again after a Save as. Today this flow does not reliably give a cut hole of the typed size, so users have to enter more than the diameter. A hole whose size is still zero must never be cut into the part.

At present, when the hole mode reports a picked face with "HOLE_FACE_SELECTED", the form only calls ucfDesign.HoleCreate. A value the user types is passed straight to ucfDesign.SetHoleParameter and not kept anywhere. The hole mode therefore starts without a full set of parameters: shape type, radius, sides, copy type, copies and so on. A diameter alone probably does not give a usable round hole. When the mode is started again after a Save as, the typed diameter is gone.

My plan is for the form to own the parameters. It will hold a dictionary of plain start values: a circle, one copy, linear copy type and zero sizes. Whenever the user types a value whose type is in the dictionary, the form overwrites that entry. Right after HoleCreate, it replays every entry through SetHoleParameter. The form is where typed values arrive, so keeping them there is simpler than teaching the design control to remember them across restarts of the mode.

Because the diameter starts at 0.0, a hole can exist before anything is typed. The writer that turns hole curves into cuts must skip a shape of no size. I will require at least one point farther than UserMode._dTolerance from the first point, alongside the existing point-count and inside-face checks.

The test runs two rounds in one window. In the first round the diameter is typed after the face click; in the second nothing is typed, so the kept value must carry over. Each round asserts that a hole_preview_layer entity appears and that the Save as file exists. At the end, the plate's inner contours must have centres at X 100 and 40, each 20 wide.